Several everyday calls in the data-access layer misbehave. Passing a full SELECT statement plus a condition to Query<T> does not produce usable SQL, because the text is treated like a table name. Saving a bean with GenType.ID into an empty table gets a NULL key instead of 1. Beans whose Table attribute has no Pk fail to generate a key. And any string field whose value happens to look like "{sql:...}" is executed as SQL instead of being stored as written. Queries, saves and stored text should all behave as users expect.

Query<T>(sqltext, cnd) passes sqltext straight to the three-argument overload, which probably builds "select … from <sqltext> where …". That works for a table name, but a whole SELECT statement ends up malformed. Wrapping such a statement as "(…) t" lets the condition apply to its rows. I detect it with a case-insensitive check for a leading "select" word, ignoring whitespace. Table names and existing callers are left untouched. The sibling implementation needs the same change.

The GenType.ID key is "{sql: '(select Max(key)+1 from table)'}". On an empty table Max returns NULL, so the key is NULL. Using coalesce(Max(key),0)+1 makes the first row 1. Save(bean) also passes table.Pk through unchanged, so a blank Pk gives no usable key column. I fall back to "id" when Strings.IsBlank(table.Pk) is true.

The harder part is how the insert and update paths recognise the {sql:} marker. They accept any string matching ^\{sql:[\w\W]*}$ and run its contents as SQL, so ordinary user text in that shape never gets stored. The only producer of the marker I know of is GenType.ID. So I narrow the match to exactly that generated form: an optional space, then the quoted coalesce/Max subquery with a word-character column and a dotted table name. Everything else is bound as a normal parameter. The same tightening goes into the other implementation, along with the matching restriction on {upcol:} to simple column arithmetic.

An edge case is whether any caller writes its own {sql:} values by hand. Those would now be stored as literal text, so I'll search the project for them. Tests should pin down several cases:
- A SELECT passed with a Cnd returns the filtered rows.
- The first GenType.ID insert into an empty table gets key 1.
- A bean with a blank Pk saves under "id".
- A field holding "{sql: 'anything'}" is stored verbatim.
- The generated key string is still evaluated.